Binary SMS cannot be sent or received through the normal message API today: a user's folder only holds text, so tests have to hand-build plugin messages and call the driver's OnSubmit directly. Users should be able to send and read binary SMS (type SMS:BINARY, data as hex) end to end.

Right now Message.ToConnection always hands plugins an OzConnectionSMS with empty Udh, Ud and UdhPlusUd and never sets Encoded. Message.FromConnection copies MessageData and MessageType and ignores Encoded. So a binary message from a plugin loses its payload, and nothing a user sends can reach a driver as binary. That is why this ElroDex test builds an OzConnectionSMS and calls s.Driver.Plugin.OnSubmit itself. I want the test to send "060504158100000102FF" with type SMS:BINARY through the server's Send helper. It should then check that the driver submits header 06050415810000 and data 0102ff, keyed by the envelope's CallbackId.

For the representation I keep MessageData as hex with the header first, under the type SMS:BINARY. I do not add separate header fields to the folder record. On the way out I split the bytes at the first byte plus one, clamped to the data length, and handle empty data. I mark the message Encoded with Dcs 4 for 8-bit data. On the way in, an Encoded SMS becomes SMS:BINARY with Udh plus Ud in hex. The test helpers need an optional type argument, and ElteVexEnvelope needs to accept a type. The Pannon test's expected DCS probably moves from 8 to 4.